The homing routine in the VelroTec ZMotion card driver no longer matches the reworked axis and I/O model in DriverLibrary, so it does not build. The axis home parameters now carry home-specific acceleration and deceleration rather than the general Acc/Dec. Digital outputs are now addressed by card and signal index and linked to an axis by source pin, not by port and node. Homing should work again in both paths: the mode -1 output pulse that triggers an external home, and the controller-driven home with its own acceleration and deceleration.

When `HomeMode` is -1, the routine does not home through the controller. It looks up the home output in `DOsCollect` with the `IsHomeDO` helper. It then drives that output false, true, false, with 300 ms sleeps between the writes, by calling `SetDO` with `Port`, `Node` and `Reverse`, and marks the axis homed. Otherwise it sets the creep speed to a fifth of `HomeSpeed`. If `HomeParam.Acc` and `HomeParam.Dec` are both above zero, it sets them as the axis acceleration and deceleration. The new `HomeParams` class exposes `HomeAcc` and `HomeDec` but no `Acc`/`Dec`, so that check and both setter calls must use the home fields.

For the output pulse, I follow the pattern the servo code already uses: `WriteDO` with a card number and `SignalIndex`. I match the output on its `Source` against `axis.PositiveHomePin` through `CardDOBase`, and drop the separate helper, since the pin on the axis states the link directly. The `Log_Class` using is no longer needed.

The new write takes no reverse flag. The servo code applies `IsInvertSign` explicitly, so I still need to check whether the home output needs inversion here. The `as CardDOBase` cast gives null for any output of another type, and reading `Source` on it would then throw. The `Find` result is also still used without a null check, as the existing comment warns. Both points need checking against the real output collection. A test should confirm three things. First, a mode -1 axis pulses exactly the output whose source is its positive home pin, in the order false, true, false. Second, a configured axis with positive `HomeAcc` and `HomeDec` gets those values sent to the controller. Third, a zero value in either field takes the else branch.